The ingame definitions now name their direction values in PascalCase (the old all-caps spellings, including the count sentinel, no longer exist). The doll input manager still uses the old uppercase names for its flick-direction properties, its per-direction state array and its loops, and it still imports a `page.parameter` namespace that it probably no longer needs. As it stands, this file stops the build. It should compile against the renamed direction values, and flick detection and the public flick properties should behave exactly as before, so that callers and gameplay input are not affected.

Today the input manager refers to `IngameDefs.Direction` through its uppercase members. `IsUpFlick` through `IsDownRightFlick` each read `isFlickDir` at the index of the matching member. The array is sized by `MAXNUM`. The flick calculation loops from `UP` up to, but not including, `MAXNUM`, and the reset loops from 0 to `MAXNUM` and clears every entry. The file also opens with `using page.parameter;`. Nothing in the parts I'm editing seems to rely on it.

The need comes from the enum rename in the ingame definitions: `UP` becomes `Up`, `UPLEFT` becomes `UpLeft`, `MAXNUM` becomes `Max`, and so on. Other files are moving to `using static IngameDefs;`, which suggests `IngameDefs` is now a type and not a namespace. This file always writes the fully qualified `IngameDefs.Direction.X`, so that form still resolves. Only the member names break it. The `page.parameter` import is probably stale or points at something that no longer exists, so I'm dropping it. I still need to confirm that nothing else in the file needs it.

I'll keep the fully qualified `IngameDefs.Direction.Up` style and not switch this file to `using static`. The qualified form is clear, it matches how the rest of this class already reads, and it keeps the edit to a plain rename. I also considered adding obsolete aliases with the old uppercase names on the enum. That would keep old spellings alive and hide stale call sites. The point of the rename is one consistent convention, so I'm updating the uses instead.

The logic depends on the enum's order. `isFlickDir` is indexed by the enum's integer value. Its length is `(int)Max`, so `Max` must still be the last member and the eight directions must keep their relative positions. The detection loop starts at `(int)Up`, while the reset loop starts at 0. If `Up` is still 0 these agree. If it isn't, the reset still clears everything, which is harmless. The comment on the array mentions the sentinel by name, so I'll update it to say `Max`. The detection behaviour stays as it is: the first direction within 30 degrees wins and the loop stops there. A flick that is close to no direction still leaves `IsFlick` true with no direction set. `IsLongTap` is still only ever reset to false.

Other places may still spell the old names, for example callers of `IsFlickDir` that pass a direction, or scripts that compare against `Direction.UP`. The whole project needs a search for the uppercase spellings and for `page.parameter`. Unity probably stores serialized enum fields as integers, so inspector data should survive if the order holds. That is worth confirming for any asset that keeps a `Direction`.

A test should check that `isFlickDir` has exactly as many entries as there are directions. It should simulate a flick in each of the eight directions and check that only the matching `Is*Flick` property and `IsFlickDir(dir)` return true. It should also check that a reset clears all entries, and that a flick outside every direction's window sets `IsFlick` with no direction.